The local variable that holds the wizard's "OptionGroup" object is named `groupProgress`, but it is the general option group, not anything about progress. The name misleads anyone reading how the log file path and the write-log flag get loaded. It should be named for what it holds, and behaviour must not change.

Right now the page's setup code fetches `Wizard.GetProperty("OptionGroup")`, casts it to `IOptionGroup`, and stores it in `groupProgress`. It then reads "LogFileName" as a string and resolves it against the expanded output directory through `FileUtils.EvaluateAbsolutePath`. It also reads "WriteLog" as a bool to set `OpenLogFileButtonEnabled`. The name suggests a progress-specific group, which sends a reader looking for some other object. The fix is to rename the local to `optionGroup` so it matches the property key it comes from.

The variable is local, so the only edits are its declaration and its two uses. No other member or file is affected. I'm keeping the direct casts, the key strings, and the comment above as they are, because the comment still describes the behaviour accurately. Nothing observable changes, so a test only needs to confirm that `LogFilePath` still resolves a relative log name against the output folder and that the open-log button still follows "WriteLog".